When a rotated or flipped image has its pixel data reloaded (for example on a frame change), its size and especially its pixel spacing can end up wrong. With non-square pixels, measurements after the reload no longer match the picture. A reload should leave the geometry exactly as one turn applied to the original image would.

After LoadPixcelData the pixels are unrotated again. The code saves rotateTurn, sets it to 0, and puts Rows and Columns back to RowsOrg and ColumnsOrg. It does this only when the saved turn is non-zero. It then reverses PixelSpacing in place when the turn is ModeR90 or any value at or above ModeR270, and calls RotateTurn with the saved turn. That reversal is a guess at which turns swapped the axes. If it does not match exactly what RotateTurn does for every mode, the spacing drifts, and each further reload can make it worse. The same block appears twice in this class and once more in another file that reloads via img.rotateTurn.

Rather than tune the mode condition, I want to rebuild a known base. I restore Rows and Columns from the originals and re-read PixelSpacing from the dataset with GetFloats on DcmTag.PixelSpacing, so RotateTurn always starts from unrotated geometry. This needs the dataset, so I guard on dataset != null. What happens without a dataset still needs a look. All three copies change together. A test should load a non-square image with unequal spacing, such as "0.5\\0.7", rotate it, reload it several times, and check that Rows, Columns and PixelSpacing equal the result of a single rotation.